The updater always talks to one fixed update server: the index check, the release and debug package downloads, and the "try again" page all use a built-in address. Nobody can point it at a mirror, a staging server or a local test server without rebuilding. The server's base address should come from the program's settings, under `UpdateServer` in the shared `rtss_window`/`General` section. When that setting is absent, the updater should keep using today's address. The paths under the server must not change.

Right now `Form1` has the full update-server URL written out in several places. The `updateserver` string is built once as a default and again in both branches of the `beta` check, the second time with `?beta=` and the code appended. The four `DownloadFile` calls fetch `fields(1)` from either `/UserFiles/LanveTix/Debug/` or `/UserFiles/LanveTix/`, depending on `beta`, in both the prompted and unprompted paths. `Button1_Click_1` sends `WebBrowser1` to `updater.php`. Every one of these repeats the same host, so there is no way to redirect the updater as a whole.

I'll read the base from `GetSetting("rtss_window", "General", "UpdateServer", ...)`, defaulting to the current address, and append the existing path to it at every site. That section is the same one the test helper writes server settings to. It keeps the updater consistent with that convention rather than adding a separate config file. I'm repeating the lookup at each site instead of caching it in a field. That keeps each site self-contained, and it means the try-again button sees the current value. The default has no trailing slash and each path starts with one, so a setting stored with a trailing slash would produce a double slash. The value should be stored without one.

The test helper that stands up a local server should then set `UpdateServer` to its own URL and put the old value back afterwards. Factoring the save-and-restore into a reusable setting object also lets tests set `Version`. The tests should pin down three things. Starting with a beta code requests exactly `/updater/updater.php?beta=` plus the code. An unexpected reply is logged and shown. Pressing try again requests plain `/updater/updater.php` a second time. Further tests should check that the release and debug packages are fetched from their respective paths on the configured server.